The multiplayer race setup code has names that mislead anyone reading it. The lane spacing field is named as a Y offset, but it is added to the z coordinate of each opponent's spawn point. The method that spawns two local test opponents has a name that says nothing about what it does. In both setup methods, the counter handed to each opponent's SetId is called `count`, which reads like a total, not an identifier. I want these names to say what the values actually mean. The behaviour should stay exactly the same, both in the race manager and in the turn-based long-jump manager.

The race manager reads `_startingPoint` and adds `counter * _startingPointYOffset` to its z component to place each opponent in its own lane. Its own doc comment already says "lane spacing along z", so the Y in the name is simply wrong. That is a trap for anyone who later tunes spacing or moves lanes to another axis. The field is declared with a value of 2f and set to 2f again in Start. It is read in two places: the loop in `checkFunction` and the per-participant loop in `SetupMultiplayerGame`. Renaming it to `_startingPointZOffset` in all four places keeps both the value and the arithmetic the same.

`checkFunction` creates two opponents in lanes 1 and 2. It disables their `playerRunRace` and gives them no sender id. Its name says neither part of that, so `SpawnTwoOpponents` fits better. It is a private method, so I don't expect outside callers. I still need to check whether anything invokes it by string, through Invoke, SendMessage or an inspector binding, because a rename would break that silently. The same check applies to any other call site in the project before I settle the name.

In `SetupMultiplayerGame`, `count` starts at 2 and goes up by one after each remote participant is added. It is passed to `controller.SetId`. Because the local participant is skipped with `continue` before the increment, the value is really a per-opponent identifier, and `opponentId` says that. I'll update the comment that explains the skip so it names the new variable. The turn-based long-jump manager, `MutliplayerGameManagerTrunBase`, has the same pattern: it starts at 2, calls `opponent.SetId`, and adds to `opponentsLongJump`. I'll rename it there too so the two files stay consistent. I'll leave the misspelled class name of that manager alone, since renaming a MonoBehaviour touches scene and script references. The "count added to opponent" debug text stays as it is, because it reports the list size, not the id.

I considered deeper fixes, such as merging `counter` and `opponentId`, since they move together apart from their starting values. But that changes what the code looks like it intends, and it goes beyond a naming cleanup. Keeping this change purely to identifiers keeps it easy to review.

Nothing at runtime should change. A check should confirm that opponents still spawn at z offsets of 2 and 4 from `_startingPoint` for the first two remote players. It should also confirm that the first remote opponent still receives id 2 and later ones 3, 4 and so on, and that the local player is still skipped. The project should also compile with no remaining references to the old names.